The DataAccessTests in ConnEditorLib.Tests carry an unexplained "k13" / "K13" tag in the names of things they create on disk and in the user connection store. These are the private data-home folder under the temp directory, the suffix on the backup copy of the user store, and the DSN names the tests add. The tag means nothing to anyone reading the tests or finding leftovers in their temp folder or store. Rename these so they plainly say they belong to these tests, without changing what the tests check.

Right now the test class sets a private XDG_DATA_HOME through SetDataHome under Path.GetTempPath() with the folder name "k13-010-data". It backs up the UserConnections32_v4.config under LocalApplicationData/QuabeVex by appending ".k13test" to its path. The tests create DSNs named K13Pg, K13Gone and K13Sql. None of these labels say what they are. Anyone who finds a stray "k13-010-data" directory in /tmp, or a ".k13test" file next to their connection store after an aborted run, cannot tell that it came from this test assembly. The odd prefix on DSN names is also opaque to someone reading the assertions.

I'm replacing the tag with names that describe their purpose. The data folder becomes "conneditorlib-tests-data", named after the test namespace so side-by-side test assemblies still get distinct folders, which is what the comment above it wants. The backup suffix becomes ".testbackup". The DSNs become TestPg, TestGone and TestSql. I'm keeping the names as literals rather than pulling them into a shared constant or prefix. Each test uses its DSN name only within its own body, and a constant adds indirection without much gain here.

Each rename must be applied consistently inside its own test. AddDSN, RemoveDSN, GetConnectionString, GetProvider and UpdateConnectionString all take the DSN name as a string. A missed occurrence would make a test look up a name that was never added, and it would fail, or in the removal test pass vacuously because GetConnectionString returns null. The backup field is used by the constructor and probably by cleanup code in the class that I don't touch. Because those refer to the field, not the literal, they pick up the new suffix automatically, but I'll check that nothing else in the project hardcodes ".k13test" or "k13-010-data". An edge case worth noting: a developer's machine may still hold an old "k13-010-data" folder or ".k13test" backup from earlier runs. The renamed tests won't clean those up or restore from them, so a leftover old backup would have to be handled by hand.

No behaviour changes, so no new test is needed. The existing tests already pin what matters. A DSN saved to the user store reads back with the same connection string and provider. A removed DSN is gone after saving. UpdateConnectionString writes "Data Source=db1" into the named DSN. Running the suite after the rename would catch most missed references, though not one in the removal test.